The episode-scene test helper reaches into private fields of game objects through the level-scene helper's reflection utilities. It works, but it ties the episode setup and every episode test to the level-scene helper, which is still changing for its own reasons. The episode helper should own its reflection access. It needs to set, get and invoke private members by name, including fields declared on base classes. The episode tests should go through it and no longer through the level-scene helper. Behaviour of the built scene and of the tests must stay the same.

Right now the episode-scene helper builds its objects and then writes their private serialized fields through LevelScene.Set and reads them through LevelScene.Get. That covers the EpisodeSceneController's `_episodeId` and `_episodeConfig`, each LevelController's `_id`, the panels' `_modalPanelType` and `_popUpPanelType`, the WorldsModalItem `_episodeId`, the price-item templates, the fire-buff slot arrays, and the nested condition objects in PortalState. The episode tests use LevelScene.Get and LevelScene.Call in the same way, on buttons like `_buildButton` and on methods like `UpgradeButtonPressed`. Nothing is wrong with what these calls do. The problem is the coupling: every episode concern passes through a helper whose job is building a level. That helper is being reworked for other reasons, for example how it creates RectTransform objects and which colliders it uses.

I'll give EpisodeScene its own small set of helpers, Set, Get and Call, and point every episode call site at them. Set stays generic and returns the target, so the existing one-line forms keep working, such as `Set(go.AddComponent<LevelController>(), "_id", ...)` and the WorldsModalItem line. Get returns object. That matters because PortalState calls Get on the item and then passes the result to Set, where `target.GetType()` resolves the runtime type of the nested condition object.

Field lookup has to handle inheritance. Some targets may be subclasses whose fields are declared on a base class. The panels are one case, since `_modalPanelType` probably lives on a shared panel base, and LevelController might be another. `Type.GetField` with non-public flags does not return private fields declared on a base class. So FindField walks the type and then each BaseType in turn, and at each level asks for the name with the `All` flags plus DeclaredOnly. If nothing matches at any level, it throws MissingFieldException naming the type and the field. A silent null would turn a test mistake into a NullReferenceException somewhere far from the cause. Call uses `GetMethod(method, All)` with no arguments and throws MissingMethodException when the method isn't found. It doesn't walk the hierarchy. That is enough for the methods the tests call today, but a private method declared only on a base class would not be found, so I'll keep that limit in mind. I'm assuming `All` is a flags constant already defined in this class covering instance/static and public/non-public. That still needs a quick check.

The other option is to pull the reflection out into a third shared utility class. But the new services tests still call LevelScene.Set and LevelScene.Call on the resource bar, so the level helper keeps its own copies anyway. A small duplicate local to EpisodeScene is the least disruptive choice. It also means the level-scene rework can't break episode setup through a shared signature.

The edge cases are few. Set on a value-type target would write to a boxed copy, but every target here is a reference type: components, PortalStateItem and its condition objects. The fire-buff loop passes an array as the value, and SetValue accepts it as long as the element type matches the field.

The tests already exercise all of this. Building the episode scene has to succeed with every private field set. The modal and repair tests need to read `_buildButton`, `_findButton` and `_buyBallsWithCoins` and call `UpgradeButtonPressed` through EpisodeScene, with the same assertions as before. A useful extra check is a Set on a field declared only on a base type. A misspelled field name should throw MissingFieldException rather than failing silently.